Tree nodes draw their selection arrow with their own copies of the same logic. Each node picks the arrow image and its offset by itself, depending on whether the node is thin or full height. I want one shared way to draw the arrow so every tree marks the selected node the same way and future fixes happen in one place.

The helper class in NorreRex.UI.Helpers already holds shared node-drawing utilities, such as the text lookup and AreNodesPaintedWithBonId. It has nothing for the selection arrow, so each node class probably draws it on its own. I'll add a static method that takes the DrawTreeViewNodeEventArgs and an x position. It compares e.NodeBounds.Height with Constants.Trees.ThinNodeHeight. If they are equal, it draws the aifIcon24_arrow image at y 1. Otherwise it draws the aifIcon32_arrow image at y 5. The caller passes x because the horizontal placement depends on the node layout.

Anything that is not exactly thin height gets the 32-pixel arrow. That keeps a safe default for unusual heights, but the callers still need a check. The y values are absolute, not offsets from e.NodeBounds.Y, so I need to confirm they match what the node code does today. Other nodes are moving to the Constants.Trees and AbstractNode references, and their arrow code should call this method. A test should check that a thin-height node gets the 24 icon at y 1 and any other height gets the 32 icon at y 5.